The element dump writes each element's ElementID and ElementType attributes through native MicroStation interop, so it fails outside MicroStation. I want the dump to read these values from the host's design files, so the plugin can run and be tested without MicroStation.

The dump writer opens an "Element" node. When elementRef is not null, it writes ElementID and ElementType, taken from MdlElementRefInterop.elementRef_getElemID and elementRef_getElemType and formatted with the invariant culture. Those interop calls probably go straight to the native entry points, so this step only works inside MicroStation. The model, cache and element functions now live in Module1 and are served from the host's design files instead of ustation.dll. So the simplest fix is to route these two lookups through Module1 too. I would not add a separate wrapper.

Inside the namespace Bentley.DGNECPlugin, "Module1" could bind to something nearer, so I qualify it as global::Module1. I still need to check that Module1 defines elementRef_getElemID and elementRef_getElemType with matching signatures and return types. I should also check whether other callers of MdlElementRefInterop need the same treatment. The null check stays as it is. A test should dump a host element and pin down that the ID and type attributes match the host's values, formatted with the invariant culture.